When a UI path names a level under Canvas where several active siblings share one name, as copies of a template do, lookup stops at the first copy. If the rest of the path is not under that copy, it fails with "nothing active". Every same-named sibling should be searched, so that automated play can reach controls inside any copy.

Find currently passes "Canvas/" plus the trimmed path to GameObject.Find. That call resolves each path segment to a single child and never backtracks. When a list has been filled from one template, every row has the same name. A path such as Row/Button then only works if the button sits under whichever row the lookup picks. The result is the problem string "nothing active at Canvas/…" even though a matching active object exists.

I plan to locate Canvas myself and then walk the split path with a recursive Match. At each level it tries every child whose name equals the current part and whose activeSelf is true. It returns the first branch that consumes every part, and returns null when a branch runs out. Checking activeSelf keeps inactive copies from being matched. An empty path or a missing Canvas still yields null, with the same problem text as before. Tests should use two same-named siblings with the target only under the second, an inactive copy that has to be skipped, and plain unique paths to make sure they still resolve.